The line object's Visibility property uses a bare 0 to mean "visible", both as its default and in the check that shows or hides the line. That meaning is implicit and can drift from the module's shared visibility convention. The property should take its visible value from that single shared definition.

Right now the line object registers "Visibility" as an int with a default of 0. Its ValueChanged handler sets _line.Visible to true only when the new value equals 0, so any other value hides the line. The 0 is a magic number, and the comment beside it is the only thing saying what it means. Other code in the module is being moved onto named constants too; the chart zoom check, for example, now uses SPScreenAction.MIN_SELECTION_SIZE instead of 25.0. I want this file to reference SPUIModule.VISIBILITY_VISIBLE in both places, the default and the comparison, so they cannot drift apart.

Behaviour should not change. The default must still mean visible, and every non-matching value must still hide the line. I still need to confirm that VISIBILITY_VISIBLE is an int that equals 0 and that callers actually send that value. The comment mentions 0 literally, so it may need updating. A test should check that a fresh line is visible, that setting a non-visible value hides it, and that setting the visible value shows it again.